Field declarations in TerrStatusRecord build Field.FieldKind from bare integer casts such as (Field.FieldKind)0. Nobody can tell from the code what kind each one-byte field is. The declarations should use named field kinds, matching the rest of the record classes, so the layouts are easier to read and check.

In TerrStatusRecord, the versionField, flags2Field and statusField declarations are built with (Field.FieldKind)0 at offsets 4, 5 and 6, each one byte wide. The raw cast hides what kind of field each one is. It also breaks silently if the enum's numbering ever shifts. Elsewhere, one-byte fields such as PointRecord's adjustmentStep and ProjectionRecord's originField use a named kind. Those are moving from Digit to Character, and PointCoordinateRecord's (Field.FieldKind)0 flagsField becomes Character too. So I am taking the value 0 to be Field.FieldKind.Character. Before relying on that, I still need to check the enum's actual values in Field.

I am keeping the offsets and widths as they are. The only change is replacing the cast with the named member, which should leave parsing behaviour unchanged as long as 0 really is Character. A test that parses a C3 record should still return the same version, flags2 and status bytes as before. A check that Field.FieldKind.Character equals 0 would also lock down the mapping I am assuming.